Blasts hit enemies with a second, larger collider twice. An explosion's sphere check finds both the body and the slightly bigger collider that catches flames and bullets, so the enemy takes the blast damage twice. Each blast should count an enemy body once, and burning puddles and enemies must still set each other alight as they do now.

Snakes also take damage at the wrong end. Of the three hinged segments, the tail should be the one that takes hits and is lost first, working forward toward the head.

Today every enemy built by the shared helper gets a child called "ExtraCollider" on EnemyLayer. It has a sphere slightly larger than the body, a FlameDamageReceiver, and a FireSpreadPoint whose mask covers PuddleLayer and EnemyLayer. Because it shares the body's layer, an explosion's OverlapSphere on enemies returns both the body collider and this one, so one blast counts the enemy twice. Changing the blast code to remove duplicates by root object is possible, but there may be several blast paths, such as C4 charges and enemy explosions. Moving the extra collider to layer 2 (Ignore Raycast) removes the duplicate at the source, so the body is counted once wherever enemy-layer queries run.

That move has consequences. Fire spread is mask-driven, so the FireSpreadPoint masks on both the extra collider and the oil puddle's fire need layer 2 added, or flames would stop passing between puddles and enemies. The extra collider's comment says it takes bullets while the body is a trigger. If bullets hit by raycast, Ignore Raycast would hide it from them. That still needs a look in the weapon code, and a test should confirm a shot still lands on a trigger-bodied enemy. Anything else that picks up layer 2 now also sees these colliders, which is probably harmless, but it is worth checking.

For the snake, each segment currently gets a HingeJoint connected to the body ahead, with segment 1 tied to the head. Every segment's hinge is therefore connected, and none stands out as the end. The segments are kinematic, so the joints carry no physical weight and serve only as structure. SnakeSegment probably reads its hinge's connectedBody to decide whether it is the exposed end. I'll reverse the links: each hinge connects to the segment behind it, and the last hinge is left free, so the tail is the one with an empty connectedBody. I do that by keeping the previous hinge and filling its connectedBody once the next segment exists. The head gets no hinge.

Tests should cover several cases. One C4 blast should take one blast's worth of health from an enemy. A burning oil puddle should still ignite an enemy standing in it, and the reverse should hold. Damage to a snake should remove Segment3 before Segment2 and Segment1.